The window that holds the Network and Advanced tab pages sets up the IP error provider on the tab pages themselves, not on the fields whose input it checks. Its setup reads an error text, icon alignment and icon padding for each page from the form's resources. This can break opening the window, for instance if those entries are missing. The window should open reliably, with IP errors shown only beside the address controls.

In the designer's InitializeComponent, after the group boxes are added to NetworkPage and after the buttons are added to AdvancedPage, IPErrorProvider gets SetError, SetIconAlignment and SetIconPadding for that page. The values come from resources.GetString and resources.GetObject, and the results are cast to ErrorIconAlignment and int. A tab page is never where an IP input error belongs. These calls are probably stray designer output. If a resource entry such as "NetworkPage.IconPadding" is missing, GetObject returns null and the unboxing cast throws, so the whole form fails to build. I need to check the .resx to see whether this happens.

I could add the missing resource values, but that keeps the extender properties on controls that never validate anything. Removing the three IPErrorProvider lines for each page is cleaner. TheTooltip.SetToolTip and the SetChildIndex ordering stay as they are. The matching NetworkPage.Error, IconAlignment and IconPadding entries in the resources, and the same entries for AdvancedPage, should probably be deleted too, so the designer does not write the calls back. I still need to confirm that the real validation targets, the address fields, keep their IPErrorProvider setup. A test should open the window from the front panel and check that it builds without an exception. It should also check that a bad address still raises the error on its field.